The key-button parameter code is hard to read and review. Function types are compared against bare numbers such as 6, 0x07, 0x08 and 11. Modifier key codes appear as raw hex values. Locals have names like b_getendname and MultimediaFlags that say nothing about their purpose. The protected device field uses an s_ prefix even though it is an instance field. I want this code, and the related display and device code, to read clearly in terms of the project's own named function types and keys. Every name, label and byte value it produces today must stay exactly as it is.

The base key-button parameter class holds the device it belongs to in a protected field called s_device. It is set in both constructors and used by the KeyId setter to look up TrueName through IInputDevice. The s_ prefix suggests a static member, which this is not. The field is also referenced from at least one derived class, which casts it to IKeyboard. Renaming it to _device matches an ordinary instance-field convention. Because the field is protected, every subclass that touches it has to be updated in the same pass, and I still need to search the whole project for remaining uses. The field is marked NonSerialized, so the rename does not change any persisted form.

The bigger readability issue is the magic numbers. In the shortcut-lookup helper, in GetShortcutName, and in the name-building switch, function types are checked against 0x08, 0x07, 0x06, 6 and 11. The project already has a FunctionIndex enum, and the display code already switches on FunctionIndex.CombineKey and FunctionIndex.TurboKey. I want these byte comparisons to use (byte)FunctionIndex.MediaKeys, PowerKeys, CombineKey and TurboKey. The same applies to the ShowTurbo check elsewhere, which tests 3, 5, 11 and 32 and should use TurboButton, TurboWheel, TurboKey and TurboCursor. I am deliberately not changing the parameter types to the enum itself. The values come straight from device bytes and are stored in byte fields, so a cast at the comparison keeps signatures and call sites untouched. I still need to confirm that each enum member has exactly the value it replaces. PowerKeys matters most here, because the existing comment calls 0x07 "shortcut".

In the modifier loop, bit i of data[0] maps to key codes 0xE0 through 0xE7: left control, shift, alt and win, then the right-hand four. The KeysOperator.pKeysVK enum has named members for these. Using them makes the bit order obvious, provided the members really hold 0xE0–0xE7 in that order. That needs checking before I rely on it.

Some locals get names that say what they do. b_getendname, and the generic flag in the display code, both mean "fall back to building the name from the modifier bits", so they become buildFromModifierBits. In the TurboKey branch, isMultimedia is misleading for the same kind of fallback, so it becomes buildFromModifiers. MultimediaFlags is really the big-endian usage formed from data[0] and data[1], so it becomes mediaUsage. The comment that mentions the old flag name gets updated to match. In the device code, hid in the profile readers is the hardware profile number, so it becomes hardwareProfileId. The (object) cast before the IWireless test is redundant and can go.

While reading the media chain I notice some oddities. A second 0x194 test can never be reached, one branch passes FunctionId rather than functionId, and 0x183 assigns Context instead of Name. Each needs its own look. None of them should be mixed into a rename-only pass, where the point is that behaviour is provably unchanged.

To pin this down, a test should assert that each FunctionIndex and pKeysVK member used equals the literal it replaces. It should also check that names for fixed samples are unchanged: a CombineKey with modifier bits, a TurboKey without modifiers, and a few media usages. Finally, it should confirm that constructing a parameter with a device still resolves TrueName through the renamed field.